In the alert settings dialog, the email field accepts text that merely contains an address somewhere, such as "notify me at bob@example.com please". Only entries that are nothing but a single address should be accepted, so that bad alert recipients are not saved.

Right now _emailRegex uses \b word boundaries and no anchors, and it is case-insensitive. A match anywhere in the input is enough, so leading or trailing words, a second address, or stray punctuation around a valid-looking address all pass. The doc comment even states this. The fix is to anchor the pattern to the whole string with \A and \z. I prefer these to ^ and $ because $ also matches just before a trailing newline. I could instead keep the pattern and compare the match's length with the input's, but anchoring is simpler. The character classes and the 2 to 4 letter ending stay as they are, and the comment needs rewriting to match.

Edge cases: leading or trailing spaces will now fail. I still need to check whether the caller trims _emailBox.Text before testing. If it does not, users who paste an address with a trailing space get rejected, and trimming may be worth adding. It is also worth checking whether the field is meant to hold several recipients. Anchoring would reject that. Tests should cover a plain address passing, surrounding text failing, a trailing newline failing, and the old ending rules still applying.